Across the client, pages are opened and closed through calls like mn.bax(mn.sn, false) and mn.bas(mn.sq). These read as noise: nobody can tell which page a call touches without chasing the field. In the mail item for the vertical layout, the four places that show the waiting indicator before sending command 40 have this problem. The wanted outcome is that each call names its page clearly, with no change in behaviour, so the code can be read and maintained.

In this mail item, the two delete paths and the two read paths each call mn.bax(mn.sn, false) to show the waiting indicator before building a CS_CMD_READ_MAIL with cmd 40. A comment there already notes that the reply to command 40 is what clears it. The names mn, bax and sn say nothing, so the only clue that sn is the waiting-tips page comes from how it is used. The page paths and the open and close helpers are being moved behind a PageManager with readable names. Once that is done, every call site has to point at PageManager.WaitTipsPagePath instead of mn.sn. The same swap is happening in the other mail item, the send-mail page, the history page, the announcement page, LobbyManager, ClientStateMachine and Boot, so this file has to follow.

I keep the method name bax for now. Renaming it too would touch many more call sites, and the closing side has already moved to ClosePage. The arguments stay exactly as they are, false included, so the indicator behaves the same way. What I still need to confirm is that PageManager.WaitTipsPagePath holds the same path string mn.sn did. Otherwise the close that runs on the reply would miss the page, and the waiting indicator would stay on screen. A test should pin this down: after a read or delete request, the waiting page opens, and it goes away once the command-40 reply arrives.